Splitting a box can give the new box an Id that another box already has. This happens, for example, when a box is removed and the same box is split again. Ids must stay unique so later edits and lookups hit the right box. Ids should keep their current form, and a first split should get the same Id it gets today.

Right now the new box's Id is "x", then boxes.Count + 1, then "_" and the source box's Id. That only works while the list never shrinks. If I split b once, a box is probably removed somewhere, and I split b again, the count can land on the same number. That gives two boxes with the same Id. Anything that finds a box by Id will then probably pick the wrong one.

I'd rather not switch to a GUID or a global counter. The readable "x<n>_<id>" form is worth keeping, and in the normal case the Id should stay exactly what it is now. So I start at boxes.Count + 1 and step the number up while any existing box already uses that Id. The list can hold null entries, so the check has to skip nulls. The loop always ends, because the list is finite. A test should split a box, remove a box, split the same box again, and check that both new Ids differ. It should also check that a single split on a fresh list still gets the count-based Id.